When the UPS misses a single answer, the monitor switches to CommunicationError and stays there. Every later successful poll still reports AC until someone calls StartMonitoring again. A UPS that times out once and then really goes onto battery is never reported as being on battery. The monitor should recover by itself: once the device answers again while monitoring is on, the status should return to Connected and the polled power source should be reported. Otherwise a real power loss can go unnoticed.

Today the polling thread calls UpsDevice.GetCurrentPowerSource(). If that throws UpsCommunicationErrorException, the status becomes CommunicationError. The finally block only passes the polled source through when currentStatus is Connected, and any other status reports AC. The status is recomputed only in StartMonitoring and StopMonitoring. So after one missed answer the monitor is stuck on AC no matter what the device says, and its own comment admits this.

The fix is to recompute the status on the first successful poll after an error. Right after GetCurrentPowerSource returns, and only if currentStatus is CommunicationError, I call UpdateState(). Because this comes before the finally block, that same poll's value gets through. I use UpdateState rather than forcing Connected because it probably already derives the status from whether a device is assigned and whether monitoring is on. That keeps one place deciding the status, and a StopMonitoring racing with the poll should not be overridden. I need to confirm UpdateState behaves that way. The header comment and the finally-block comment must also say that recovery now happens on the next successful poll.

The status can now change on the polling thread while callers start or stop monitoring. OnStatusChanged compares and stores currentStatus, so two threads could both see a difference and both raise StatusChanged. I put the compare-and-set under a new private lock, statusLock, and raise the event outside it so handlers never run while the lock is held. The unlocked CommunicationError check in the poll loop can be stale, but OnStatusChanged drops repeats, so that is fine. A test should use a device that answers AC, then times out, then answers Battery. It should check that PowerSource becomes Battery and Status ends up Connected.